The code that edits the MS932-to-EUC-JP binary table is hard to read. Booleans are set from a constant named PLEASE_CHECK, so a reader must find its definition to learn that it simply means true. Many names are unclear or say nothing about what they hold, such as stream, buffer, gotYou, piper, accessable and ThisExe. kanjiCode also carries redundant variables. Please tidy this up so the code says what it means. Behaviour must not change at all: the same input must still write the same output file and return the same results.

The editing class has a few jobs. renameBinaryFile copies the temporary binary over the target. kanjiCode turns the first character of a line into a code: a single byte, or a two-byte Shift-JIS pair passed through inverted. locateBinaryAssembly builds a path next to the executing assembly. editOneRecord and editManyRecords walk RECORD_COUNT four-byte records and rewrite the last two bytes of each record that matches. The logic works, but it is hard to read. Results and flags are set to PLEASE_CHECK, and only a comment says that constant is true. The comment in kanjiCode, "i.e. 2BYTE_KANJI", adds more confusion. The record buffers are called stream and buffer, the match flag is gotYou, and the path helper instance is accessable. None of these names says what the thing is.

My plan is a pure rename and simplify pass. Wherever a boolean is set from PLEASE_CHECK, I write true, and I reword the comments that explained the constant. In the record loops, stream becomes inRecord and buffer becomes outRecord, because each record is read into the first and written from the second. gotYou becomes matched, piper becomes reader, accessable becomes commandPath, and ThisExe becomes assembly. In kanjiCode, theEncoding becomes sjis and preliminary becomes bytes. The separate pairBuffer that was then assigned to pair is folded into one allocation of pair. The same kind of cleanup happens in the path helper, in the argument parsing of the main program and in the field splitter, so the names read the same way across the project.

In editManyRecords there is an int called pair that only holds the code of each candidate's normal character. I could keep it under a better name. But normalCode is already declared there with the right meaning, so I reuse it and drop pair. Before I do, I need to check every read of normalCode in that method. If anything reads it after the loop, or before the loop where it is expected to be 0, reusing it would change behaviour. The same goes for the substituteCode default of 0x8750, which stays as it is. I leave the unused-looking normal and substitute strings alone unless I confirm they are really dead.

I also want to keep the edge cases. In kanjiCode, a line that starts with a lead byte in the range 129 to 252 sets twoByte. The next pass then pairs bytes j and i, so setting it to true instead of PLEASE_CHECK must produce exactly the same flow. In editManyRecords, matched is still cleared on every miss and on every pair already used. The first pair that matches still wins and is marked through sure(). Records below FIRST_KANJI still key on their first byte alone.

Other code probably still refers to PLEASE_CHECK, and the data items expose a pleaseCheck() method whose name stays. I need to search for remaining uses of the constant before deciding whether it can go. I should not touch that method's name, because other code calls it.

A test should run editOneRecord and editManyRecords on a fixed copy of the binary, with a known bars file, and compare the output byte for byte with the result from before the cleanup. It should include a single-byte character, a double-byte character, a bars file with lines shorter than two characters, and a pair that matches no record. It should also check that kanjiCode returns the same values for ASCII, half-width kana and kanji input, and that renameBinaryFile still returns true on success.